The toggle, dropdown, duration and number-slider setting commands each repeat the same code to look up an attraction by ID and take the setting at an index. Fold this into one shared place so fixes to the lookup land once and the commands stay short, with behaviour unchanged.

Right now each AttractionChangeSetting...Command run() fetches the attraction through GameController.Instance.getSerializedObject. If that is null, it logs "Could not find object by id: " plus the ID and returns. Otherwise it bounds-checks settingIndex against getAttractionSettings().Count, casts the entry with as, and quietly returns on null before calling setValue. Only the concrete setting type and the field passed to setValue differ between the four. I'll move the lookup into a static generic helper, findSetting<T> where T : AttractionSetting, in a new static class. I'm using a helper and not a shared base class because the commands already derive from either OrderedCommand or OrderedBufferedCommand.

Each run() then becomes one line that calls the helper with ?.setValue. The cases to keep are all here. A missing attraction still logs the warning. A negative or out-of-range index, or a setting of the wrong type, still does nothing and logs nothing. Tests should pin down that a valid index and type applies the value, and that each failure path leaves settings untouched.